Under Mono, the search for a terrain layer that implements a requested interface stops at the first layer on the matching reference or work side. It does so even when that layer lacks the interface. The search should return only a layer that actually implements the interface and otherwise move on to the next layer.

The loop looks at each element's CurrentLayer. It skips layers whose IsRef does not match. For the rest it calls Marshal.GetComInterfaceForObject(l, type) and treats a non-zero pointer as proof that the layer implements the interface. An InvalidCastException is the signal to move on. Under Mono that call gives back a pointer for any interface and does not throw. So the first layer on the right side is always returned, and the try/catch never fires. I'll replace the probe with a managed check, type.IsInstanceOfType(l), which answers correctly on both runtimes. It also drops the exception path, so there is no try/catch to keep.

The advance to the next layer has to stay on every path that does not return, or the loop tests the same layer forever. That part is left alone. One thing still needs a look: any layer that reaches the interface only through a COM proxy without a managed cast. For such a layer the managed test could behave differently from the marshal probe, though these are probably ordinary managed or interop classes. A test should pin down two cases. With a non-matching layer first and a matching one after it, the search should return the later layer. With no layer implementing the interface, the search should come back empty.